The consult-history form is very hard to maintain because many of its helpers have meaningless names. There are one-letter names such as K, U and a, short codes such as wqv, wqk and wuv, and long hash-like names for the comment checks. Anyone reading the comment-edit, vaccine, filaria or thumbnail flows has to jump into each helper to learn what it does. I want these helpers to have descriptive names that say what they do, used the same way in every part of the form. Behaviour must stay exactly the same.

The form is split across several partial files, and the handlers in this one call helpers whose names say nothing. In the comment-edit path, the comment date comes from wqv(). After the dialog closes, the code first checks that the comment still exists through __n6b86b273ff34fce19d6b804e. If co_update is not empty, it then checks that the stored value is unchanged through __n7902699be42c8a8e46fbbb45. When either check fails, a message box is shown, isReverted is set, and wqk() followed by wru() runs. On success, the same wqk() refresh runs after the connection is disposed. The vaccine and filaria entry points call K(day) and return when it is false. Then the vaccine path calls U(day), and the filaria path asks for confirmation when wuv(day) is true. The grid click handler calls a(e) to show thumbnails.

I read each helper's body and its call sites to choose names. Judging by its use, K backs up or ensures the consult history for a day before an edit begins, so it becomes EnsureConsultHistory. U opens the vaccine add dialog, so it becomes OpenVaccineAdd. wuv tells whether filaria data already exists for the day, so it becomes HasFilariaOn. wqv returns the consult date currently shown, so it becomes GetShownConsultDate, and wqk reloads that day, so it becomes RefreshConsultDay. The two comment checks become CommentExists and IsCommentUnchanged. The a(e) overload becomes DispThumbnails. I leave wru() as it is for now, because I have not settled what it does.

I am doing a plain rename rather than wrapping the old names or adding aliases. Aliases would leave two names for each routine, and the unclear names would stay in use. The methods are private to a partial class, so every caller sits in one of the FormConsultHistory files. All of those files have to change together: the helper definitions in the file with the existence checks, the filaria, nomi and kyoken handlers, and the file that calls wsh() and a(VitalData). Whatever else calls K or wuv also moves to the new names.

The risky part is the overloaded a. It is used for thumbnails, for saving filaria, nomi and kyoken dialogs, and for printing certificates. Each overload needs its own name, and every call site must land on the overload it resolved to before. DispThumbnails in this file has to accept the grid event argument type, and another file calls it with VitalData. So I need to confirm that both calls reach the same thumbnail routine. If they do not, I keep two names. Another file's wsh() is also headed for RefreshConsultDay. Two separate methods cannot share one name and signature, so I have to check whether wsh and wqk really do the same reload before merging them. The string accessors such as g.kk.ahax() remain untouched.

Nothing about control flow should move. The negation on the existence check, the order of the checks, the short-circuit on co_update being empty, and the point where the refresh runs all stay as they are. The same holds for the early returns when EnsureConsultHistory fails and the Button2 default on the filaria prompt. Some code comments elsewhere still mention K by name. I should update them so they do not point at a method that no longer exists.

For verification, a clean build across all partial files is the first gate, since any missed caller fails to compile. Beyond that, a test or manual run should cover these paths. Editing a comment that someone has deleted in the meantime should still show the warning and refresh. A changed co_update should still trigger the second warning. Adding a vaccine or filaria entry for today should still require the history step to succeed first. Answering No to the filaria prompt should leave nothing changed beyond the history step that already ran before it. Clicking a flagged grid cell should still open the thumbnails.